Input keys can't be combined with other keys today. A "Save" bound to Shift+S and a "Step" bound to plain S can't be told apart, because pressing S with Shift held fires both. Each input key should be able to require other input keys to give input, or, negated, to not give input. Then "Save" answers only with Shift held and "Step" only without it. Keys with no combination must behave exactly as they do now, for both buttons and axes.

Right now `InputKey.GetButton` and `GetAxis` only gate on `NoInput`, which covers a blocked key or one reset this frame. After that they answer from the key's own Unity input and handling. Nothing lets one key depend on another, so overlapping bindings like S and Shift+S can't be separated.

I'll give `InputKey` an array of `NegateInputKey` entries as its combined keys, defaulting to empty, and add a private `Combined(inputID)` check. The check fails as soon as any entry's `CheckInput(inputID)` fails. Both `GetButton` and `GetAxis` then return no input when `NoInput` is true or the combination doesn't hold. I'm reusing the negatable key reference rather than inventing a modifier list because it already expresses "must" and "must not" give input, which is exactly the not-Shift case. The input ID is passed through, so the combined key is read for the same player or ID as the key itself. An empty array makes the loop trivially true, so existing keys don't change.

The editor needs an array entry for the new field, and the foldout that currently ends on `inputID` has to end after it instead. The file's header comment should also mention combined keys. The test should build Shift as a Hold key, "Save" combined with Shift, and "Step" combined with negated Shift, both on S, and drive a wait-for-input fork. It should pin down four things. Plain S picks "step" and not "save". Holding Shift alone triggers nothing. Shift plus S picks "save". With Shift still held, a following fork doesn't take the negated "Step" branch.